In the BattleSystem condition-evaluation method, the result is held in a local named `flag`, which says nothing about its meaning. It should get a name that tells readers it means "conditions met", with no change in behavior, so the combine/any logic is easier to follow.

The method returns true early on some guard condition. Otherwise it folds the comparer results into a bool: with `isCombine` it starts at true and ANDs each `GetComparerResult(self, sceneEventParam)`, and without it it starts at false and ORs them. The comment already notes that every comparer is called either way, because `&=` and `|=` do not short-circuit. That matters if a comparer has side effects. The only problem is the name `flag`, which gives no hint that the value means the conditions were satisfied.

I rename the local to `conditionsMet` and touch nothing else. I do not switch to `&&`/`||` with an early break or use LINQ `All`/`Any`, because either would stop calling later comparers and change behavior. The variable is local, so nothing outside the method needs updating. Existing tests of the AND, OR and empty-array paths should pass unchanged, and a test that counts comparer calls would show that all of them still run.